Two parts of riding are missing. First, tilting the phone does nothing, so a rider standing still never leans into a turn. Second, a pumpkin always hurts the rider, even one met mid-swing. The game should work like this: a firm sideways tilt turns a resting rider toward that side, while a slight tilt or a tilt during an attack does not. A pumpkin hit during a swing should be smashed for score and time and count toward the current mission. A pumpkin met otherwise still hits the rider.

Today Update only moves the rider forward, handles rushes and turns a long-pushed attack into a hold attack. Input.acceleration is never read. OnTriggerEnter treats every "Pumpkin" contact the same way, as long as the rider is alive: it shows the hit effect and plays SFX_HIT_PLAYER. Because of that, a swing cannot destroy a pumpkin, and the pumpkin-based missions cannot be met through play.

For the tilt, I'll add a threshold constant of 0.3 on acceleration.x. A turn fires only when riderAnimations.onIdle is true, so a tilt during a swing does nothing. It also requires that the matching turn flag is not already set, so holding a tilt does not restart turn_left_c every frame. Left and right are an if/else on the sign, and the threshold is compared strictly. Gating on onIdle seems better than checking each attack flag, because the animation component already keeps track of the rest state.

For pumpkins, I'll branch first on riderAnimations.attackOn. A swing adds Simulator.PUMPKIN_SCORE to desireScore and PUMPKIN_TIME to the timer. If there is a currentTarget, it also lowers currentPumps and clamps it at zero so the count never goes negative. The old hit path stays as the else branch. Those Simulator members probably need adding or checking elsewhere.

Tests should cover four things: a tilt of -0.2 leaves the rider idle, -0.5 plays turn_left_c, a tilt during attack_left_c does not interrupt it, and a smashed pumpkin scores with no hit. These depend on the host giving the rider clips real end events so that onIdle returns.